In ProcessItem, the scratch variable holding the parsed integer is named `ulTmp`, which hides what it actually holds: the DD revision number destined for `DDRevision`. Give it a descriptive name so the code reads clearly and later maintenance is less error-prone.

ProcessItem declares a uint called `ulTmp`. When it finds a child element named "integer", it passes `ulTmp` as the out parameter to `Utility.ConvertIntegerTextToValue`. On `Error.Ok` the value is cast to ushort and stored in `Tokenizer.OutputMgr.Binary.Head.DevDesc.DDRevision`; otherwise eRetVal is returned. The variable's only job is to carry the revision value, but the generic name says nothing about that, so a reader has to trace it to its use to learn its meaning. I'll rename it to `ulRevision`, keeping the existing "ul" prefix convention.

This is a pure rename inside one method. The declaration, the out argument and the cast all change together, and nothing else depends on a local's name, so no other file needs touching. The ushort narrowing cast and the error-return path stay exactly as they are. A test should confirm that the integer child still parses into DDRevision with no change in behavior.